Two things in the free-kick gameplay script are off. The success percentage on the end-game panel and the pause panel is wrong in every mode. It shows something like shots divided by goals as a whole number, so one goal from four shots reads "4" when it should read "25". Also, the free-kicker's run-up freeze does not follow the length of the animation clip. It always waits about the same short time, so the kicker stops at the wrong point of his animation. Both should be correct: a real goals-per-shot percentage, and a pause timed to the actual clip.

The accuracy stat appears in six places. There are three end-game branches writing into endGameTexts[3] and three pause-panel branches writing into pauseGamePanel[3]. All six compute Mathf.RoundToInt(totalShootCount / totalGoalCount). The ratio is upside down, since it is shots over goals. The counters are probably integers, so the division also truncates before RoundToInt ever sees a fraction. The result is a small whole number that is never a percentage. One goal from four shots shows 4 instead of 25.

The fix is to compute totalGoalCount * 100f / totalShootCount. Putting the 100f first makes the whole expression a float division, so RoundToInt rounds the real percentage instead of receiving a value that was already truncated. I considered pulling this into a single helper, because the same expression appears six times. I'll keep the edit inline in each branch so the existing per-mode structure stays as it is. The surrounding guard stays unchanged: when totalGoalCount is 0 the text is set to "0". When goals are above zero there must have been at least one shot, so the division by totalShootCount shouldn't hit zero in practice. It is still worth confirming that no path increments goals without also incrementing shots.

The second problem is in the coroutine that readies the free-kicker. After setting readyToKick, it waits for GetCurrentAnimatorClipInfo(0).Length - 0.28f seconds. Length there is the number of entries in the clip-info array, not the duration of a clip. With a single clip playing, that is 1, so the wait is a fixed 0.72 seconds no matter which animation is playing, and then the animator speed is set to 0. The intent is clearly to freeze the kicker 0.28 seconds before his clip ends. So the wait should be the first clip's clip.length minus 0.28.

Indexing [0] brings its own edge cases. If the layer has no clip playing, the array is empty and the index will throw. Also, readyToKick is set in the same frame the clip info is read, so the "current" clip may still be the previous state rather than the ready pose. That is worth checking in the animator. If the transition hasn't happened yet, the timing will follow the old clip. A clip shorter than 0.28 seconds would give a negative wait, which WaitForSeconds treats as immediate. That is acceptable.

Alongside this, other parts of the game are being corrected in the same pass. These include the ball-count colour in GameplayManager, which was writing to the time-attack text, the bonus tweens being remembered so they can be stopped, the goalkeeper's ready animation side, and the IK clamp on the keeper's right hand. None of these touch this file's logic, but the tests are being updated together.

For tests, the important thing to pin down is the percentage. An Arcade run with one goal and some misses should end with endGameTexts3 showing the rounded goals-over-shots percentage, for example "25" for one in four. The pause panel should show the same value mid-game. A zero-goal game should still show "0". The kicker timing is harder to assert exactly. A reasonable check is that the animator speed only drops to 0 after roughly the clip's length minus 0.28 seconds, not at a fixed 0.72 seconds.